The web service contract only offers ExecuteXml as an awaitable call. Updater code that runs synchronously cannot call ExecuteXml and wait for the result without going through the Task. A blocking ExecuteXml call with the same head/data arguments and GetBackXml result is wanted.

The IService contract declares ExecuteBinAsync, ExecuteXmlAsync and ExecuteJSONAsync, all Task-returning. The new ServiceClient forwards a synchronous ExecuteXml(head, data) to base.Channel.ExecuteXml. The interface has no such member, so that code cannot compile. The cause is simply that the contract was generated with async operations only. I could have the client call ExecuteXmlAsync(...).Result, but blocking on a Task inside WCF code can deadlock under a synchronization context. A real synchronous operation on the channel is cleaner.

So I declare ExecuteXml in IService with the same OperationContract Action and ReplyAction as ExecuteXmlAsync. WCF probably accepts this sync/async pair because both map to one wire operation. The attributes must match exactly or channel creation fails. The Bin and JSON operations stay async-only. A test should build a ServiceClient and check that ExecuteXml and ExecuteXmlAsync map to the same action and return an equivalent GetBackXml.